Three things in the player's event handling are missing or wrong. When a car-ride event (60060–60065) fires, the player should ride the car bought earlier, or the bus if none was bought. The map should move at that car's speed, and the player should not be able to jump until the ride ends. At the adult door with several candidate jobs, a tap while the job icon cycles should lock in the job shown and continue the run as an adult. One rewind branch also replays its event the wrong way.

Near the top of the interaction handling, the else branch of the rewind path calls RewindAction(inter, stackInter). That branch should replay the recorded event without the look-back pause. The plain replay that PlayerObjectManager describes fits better: the object plays its recorded state, then the rewind carries on. I'm switching the call to JustRewindAction with the same arguments. I still need to check its definition elsewhere in the partial class, to confirm it takes those arguments and doesn't touch IsPausedDuringRewind.

For the car ride, the outcome should mirror what the horse ride already does through isHorse. I set isHorse and clear isJumpAble, so the usual jump and riding checks apply without new branching. The riding animation is playerActiveState 19 + carType, where carType 0 is the bus. Speed is mapSpeedX_1 × (1 + carSpeed), so a carSpeed of 0 means the base run speed. Because mapSpeedX_1 is negative, a positive carSpeed makes the map scroll faster to the left. Whatever ends the ride (EMERCAR/ADULTEMERCAR) has to restore jumping and speed. That probably already exists, but I need to confirm it.

For job selection, I could copy the single-job branch of 70004 seven times. Instead I stop the icon by setting framesPerSecond to 0. I then find the frame it shows in spr_job_kind, whose order GameStateManager documents as Doctor, Universe, Artist, SoccerPlayer, Singer, Police, FireWorker. Small parallel tables indexed by that position hold the job name, appearance, owned shop item, base and bought income, and money_kind_check slot. FireWorker has no shop item and no slot, marked -1, so its income stays 20 and no slot is cleared. Music is 35_bgm_Rewind1 for FireWorker, the shared soccer/musician track for SoccerPlayer and Singer, and 11_bgm_Job1 for the rest. Afterwards I set playerAgeState to Adult, clear start_job_sellect, set isGameStart, and restore base map speed. Setting playerAppearance also refreshes the shown object through its setter.

The tables must stay aligned with the single-job branch, and a test should pin each of the seven jobs. It should check appearance and income both with and without the shop item, plus the cleared slot and the music track. A test should also confirm the shown frame is always a member of spr_job_kind, since IndexOf would otherwise return -1. For the car, tests should cover the state value for carType 0 and a bought car, speed with carSpeed 0 and above, and that jumping is blocked.